The in-process test harness runs its own hand-written copy of the per-frame update sequence. Because that copy is separate from the program's main loop, the two can drift apart, and then tests no longer exercise what the real program does each frame. The harness should step frames exactly as the program does.

Right now InProcess.Run loops until Time.realtimeSinceStartup reaches its deadline. Each pass calls FusionSession.Update, mod.OnUpdate, Camera.RenderAll and MelonCoroutines.ResumeEndOfFrame, then sleeps for 16 ms. The main program probably runs a similar sequence in its own loop. Any step that gets added there, or any change in order, would silently go missing from the tests. The real fix is a single definition of one frame that both the program and the harness call. I plan to expose it as a static Program.Frame that takes the mod instance, and call it from Run.

I keep the sleep and the deadline check in the harness, because pacing is the caller's job and not part of a frame. Program.Frame has to be reachable from the test assembly and has to keep the current call order. The program's own loop needs to be switched to use it. Once Run stops calling MelonCoroutines directly, the MelonLoader using in this file is only needed for that call and can go; MelonLoader.Utils is still imported. A test should check that Press and the other harness actions still see coroutines resume and the UI render after Run.